Staff interactions describe what a worker must carry beforehand and what they carry afterwards, but the labels are inconsistent. Empty hands appear under two names, and cleaning the dishwasher marks the worker as holding dirty items when they actually pick up clean dishes. Planning breaks as a result. Each interaction's declared before/after state should match what it really leaves the worker holding.

Right now CleanDishwasher requires CarrieableItemType.Empty and declares Dirty as its result. When it finishes, it spawns an object with a CleanDishes component, hands it the plates, calls dishWasher.CleanDishwasher(), and sets plateCarrier.type to Dirty. So the worker carries clean dishes while their type says dirty. Anything that chains on that type will probably send them to the wrong next step. Empty-handed is also written as Empty here and as Nothing elsewhere, for example in PutPlateOrGlassBackInCabinet, so matching an interaction's end state to another's precondition is unreliable.

The carried-item type is being reorganized into one consistent set, with None for empty hands and grouped values such as Plate.Empty and Other.CuttingBoard. Every interaction using the old flat names has to move over. For this class, the precondition becomes None. The declared result and the runtime assignment both become CleanDishes, so the two can no longer disagree. A test should check that after Execute returns Finished, plateCarrier.type equals postCarrieableItemType, and that the interaction only accepts an empty-handed worker.